In the slave properties editor, typing a non-numeric or out-of-range value into the slave address or primary address field and committing crashes the tool with an unhandled exception. Such input should be ignored so the stored address stays, as already happens for blank fields.

PropertyChanged writes all three fields back at once. Name keeps its stored value when the text is blank. The two address fields are guarded only by string.IsNullOrWhiteSpace and then go through Byte.Parse. Text like "abc", "300" or "-1" gets past the guard, and Byte.Parse throws a FormatException or OverflowException. Nothing here catches it, so one bad field stops the whole commit and the app falls over. Wrapping Byte.Parse in try/catch would work, but Byte.TryParse is simpler. It also fails on blank or whitespace text, so one call covers both the old blank rule and the new unparseable case, and the IsNullOrWhiteSpace check on the address fields can go.

The sibling editor for ObjectId and RegisterRead has the same pattern and gets the same treatment. Whether BasicPropertyChanged should still fire when nothing changed needs a look, but it fires as before. Tests should check that "abc" and "256" leave the stored address unchanged without throwing, that "255" is accepted, and that blank still keeps the old value.